Opening the building shop currently shows every category's items at once. That makes a long, cluttered list. The shop should open on its first tab alone, and other categories should appear only after their tab is chosen. The base tests must follow this new behaviour.

Today the test clicks `_shopBuildingsButton` and then waits only until `_defenseButton` can be found. Once the shop opens on its first tab alone, that wait no longer proves the right content is visible. I need the test to check what is actually active. After opening the shop, it should wait until a `BuildingShopItemView` with ObjectId 2 is active in the hierarchy. This is probably an item on the first tab. It should also assert that the wall, ObjectId 17, is not yet active, because the wall belongs to the defense tab. After clicking `_defenseButton`, the existing check that 17 becomes active stays as it is.

I check active state rather than mere presence because views on a hidden tab may still exist in the scene. Other tests that expect items from a non-first tab also need to click that tab first. For example, the test looking for ObjectId 5 has to click `_strategicButton` before it waits for the item. Any remaining tests that open the shop still need a look.